The proxy classes use two private helpers, ReleaseUnmanagedResourcesImpl1 and ReleaseUnmanagedResourcesImpl2, and their numbered names don't say which one runs on explicit dispose and which on finalization. Readers have to open the bodies to find out. The names should make that distinction obvious, with no change in behavior.

In SketchProxy, ReleaseUnmanagedResourcesImpl1 calls ReleaseUnmanagedResources(true) and ReleaseUnmanagedResourcesImpl2 calls ReleaseUnmanagedResources(false). Each is invoked from its own branch of the release logic, inside a try with a finally. The numeric suffixes carry no meaning, so at the call site it's easy to mix up which path is which. A wrong guess here could mean touching managed state during finalization. I'll rename them ReleaseOnDispose and ReleaseOnFinalize, which matches the true/false argument each passes.

I could instead inline ReleaseUnmanagedResources(true/false) at the call sites and drop the helpers. Renaming is less intrusive, though, and keeps the same pattern across the proxies. PointLocationOnCurveProxy has the identical pair, so it gets the same rename for consistency. Other proxies probably share the pattern and still need a look. The methods are private, so nothing outside the class breaks. Behavior is unchanged, so existing dispose and finalize tests should pass as they are, and a successful build confirms every call site was updated.